Several plate-grid problems need fixing. When wells are copied or dragged to new positions, the destination wells share the very same target objects as the source. Editing a target in one well silently changes the other. Loading a different plate into the same control can keep showing the previous plate's wells. In analysis mode, well info from an unfinished analysis can linger. After a drag, the mouse-up handler piles up instead of being detached. Each well should own its targets, each plate should show its own wells, and stale state should not survive.

Today, copying a well and the drag-move path both fill the destination's Targets by adding the same TargetSelectViewModel instances from the source well. The two wells then hold shared objects, so any edit to a target shows up in both. Any back-reference a target keeps to its well also still points at the source. TargetSelectViewModel already has Clone(WellViewModel), which makes a copy with the same assay, task, quantity and marks for a given well. I'll use that in both places and pass the destination WellViewModel, rather than copying fields by hand here.

InitDataBind clears cachedCell but leaves cachedWellViewModelList and cachedAnalysisWellViewModelList alone. The well list getter only builds when its cache is null, so a second plate keeps the first plate's lists. I'll null both caches before initMyPlateViewModel runs so the getters rebuild from the new plate. The sibling control needs the same reset for its own cachedWellViewModelList. Separately, when IsForAnalysis is set, WellInfoViewModelList is only reset if it is null. I also want it reset whenever AppHelper.IsAnalysisFinsh is false, so results from an earlier or unfinished run are not reused.

The adorner cleanup has a sign slip: it removes the MouseDown handler but adds wellCtrlTable_MouseLeftButtonUp again. Since the adorner is then removed, this is probably only a leak, but it is clearly meant to be -=.

Tests should cover three things. After a copy or a drag, editing a destination target must leave the source untouched. Calling InitDataBind with a second plate must yield that plate's wells. Analysis mode before completion must start with an empty WellInfoViewModelList.